When a shop puts up a redeem item for its members, the item is only a free-typed name with a point cost. When a member reserves it in the app and the cashier keys in the reservation code, the POS gets nothing it can put on the order, so the cashier has to find and add the matching dish by hand. The redeem item should instead be the menu item the shop already has selected in Catering > Menu Items. Looking up a reservation by its code should then bring back that menu item's id, so the POS can add it to the order directly.

Today cmsUploadRedeemItem_Click just opens dlgMbPutRdmItem with a blank form. The existing test reflects that: it types a name into txtItemName, sets txtPoint to "0", and clicks OK. Nothing ties the uploaded item to a row in TMnItem. So when a member reserves it, the code the cashier enters cannot point the POS at a menu item.

My plan is for the upload handler to look at the active MDI child. If it is a frmMnItmComList with _FormType equal to TypeMnItem and a CurrentRow, I pass that row's mnitmid to the dialog through a _mnitmid field. Using the selection in the open Menu Items list fits how the cashier already works, and it needs no new picker. I check the form type because frmMnItmComList probably has other modes whose rows are not menu items. I also check for a missing current row; in that case the dialog opens without an id, and I still need to decide how it behaves then. The dialog probably has to fill txtItemName from the menu item and send the mnitmid along with the upload. I still need to check that the web service stores it and that MMMchtGetRdmPsvListByCode returns an mnitmid column.

The test has to run the whole path. It opens Menu Items via MnMainMenuItems, adds a new item through dlgMnItmInfo with cbPriceType index 2 (custom price, asked at the POS), and selects that row in dgLV. Then it uploads and asserts the dialog shows the item's name rather than typing it. After that, it joins and reserves through MemberApp. Finally it calls MMMchtGetRdmPsvListByCode with the code from the "code " reply and asserts that the returned mnitmid equals the one in TMnItem for that name. That last assertion is what matters: the reservation code has to resolve to the exact menu item the POS will add.